The directory-add eligibility checks in the scan code contain redundant explicit casts. The joined exclusion-rule string is cast to object before it goes into string.Format, and the sync point set is cast to IEnumerable of SyncPoint before it goes into Enumerable.Any. These casts add noise and make the checks harder to read. Please remove them so the code reads naturally, with no change in behaviour: the same excluded-directory message, and the same mapped-sync-point check.

Right now, when exclusionSet.Excludes reports the sync path as an excluded directory, the code builds cantSyncWithCloudReason by passing string.Join of the rules through an explicit object cast into string.Format with Strings.DirectoryExcludedFormat. Later it asks whether any SyncPoint in serviceLocator.Sync.SyncPointSet is mapped and has the same SyncPath, and it casts the set to IEnumerable<SyncPoint> before calling Enumerable.Any. Neither cast does any work. A string passed to string.Format binds to the object parameter anyway and gets formatted the same way. Since the generic argument to Any is given explicitly, the set only has to convert implicitly to IEnumerable<SyncPoint>, which it probably already does. I want to drop both casts and leave the rest of each statement as it is.

The risk is overload resolution. With a single string argument, I need string.Format to pick the same (string, object) overload and not a params-array form. A string is not an object[], so I expect it to stay the same. For Any, the generic argument stays explicit, so the call still resolves to the same method, provided SyncPointSet's type implements IEnumerable<SyncPoint>. I'll confirm that by compiling. Nothing else needs to change. A test should pin down the excluded-directory reason text with several rules joined by ExclusionSeparator. It should also check that a mapped sync point at the same path gives DirectoryIsSyncPoint, and that an unmapped one at that path does not.